Date-range filtering on recorded documents is unreliable. A document recorded on the start day is missed when its RecordedDate is stored as a bare date without a time. The range should cover both the start and end days in full, however the date is stored, and a missing start or end should leave that side open. Other date-filtered reports should behave the same way.

Today the document query adds its date clauses only when startDate or endDate has a value. It compares d.RecordedDate >= @startDate directly, and for the end it adds one day to endDate's date and uses <. SQLite compares these values as text. A row stored as '2026-02-01' sorts before a start parameter that carries a time part, so that row probably falls out of the range. The end side works only because of the one-day shift done in VB. Other processors write the same idea in their own ways: one uses date(@x, '+1 day'), another shifts the end day in VB. So the results depend on which query you hit.

I'd rather compare calendar days on both sides. The plan is date(column) >= date(@start) and date(column) <= date(@end), with NULL checks written into the SQL. That removes the optional clauses in VB and the AddDays(1) on the end date, so endDate can be passed as it is. Writing the clause once in a shared helper on ProcessorBase lets ReportsProcessor and ReceiptProcessor use the same rule. A test should seed a date-only row on the start day and check that it is included, and also check that rows timed late on the end day stay in.